In online races, the master sends the traffic cars' distances to the other players. When the master's region writes decimals with a comma, the other players cannot read those distances, so their traffic ends up out of sync or broken. Distances should reach every player correctly, whatever regional number format each machine uses.

Right now the send side builds distanceText by joining each traffics[i].distance into a string with ";" between values. That relies on the float's default ToString, which follows the current culture. On the receive side, SetTraffics splits on ';' and calls float.Parse with no culture, so it also follows the local format. A master set to a comma-decimal locale sends "12,5", and a receiver in a dot locale either throws or misreads the number. Two comma machines only agree because they share a format. Switching the separator would not fix this, because the real issue is that the number text depends on locale.

The fix is to format with CultureInfo.InvariantCulture when sending and to parse with InvariantCulture when receiving, so the text on the wire is always the same. The semicolon still does not clash, because invariant output never contains ';'. A test should set CurrentCulture to a comma-decimal culture while the master sends. It should then check that every distance in the received SetTraffics message parses with InvariantCulture, and it should restore the culture afterwards.